The update check fires again each time the delayed check runs within one launch, not once. The saved entry count stays above the in-memory counter after a check. It should run once per launch and not prompt repeatedly during a single session.

Today ProveriUpdatePosle waits `vreme` seconds and then compares the static `brojUlazaka` with the saved "broj_ulazaka_u_igru" count. When the saved count is higher, it calls ProveriUpdate. It only copies the saved count into `brojUlazaka` in the else branch, so the counter stays behind after a check. Because `brojUlazaka` is static, it probably survives scene reloads. Any later run of the coroutine in the same launch then finds the saved count still higher and checks again.

The fix is to always bring `brojUlazaka` level after the comparison, whether or not the check ran. I considered assigning it inside the if branch as well, but a single unconditional assignment is simpler and covers both cases. A count that is equal or lower still just levels the counter, as it does now.

A test should pin down three things. First, one launch with a higher saved count triggers exactly one check. Second, a second pass through the scene in the same launch triggers none. Third, a fresh launch with the statics reset and a raised count checks again. The comment above the condition also needs rewording.